In the SlownikPodgrupKRST form, the backing delegates for the six property-change events have meaningless names: def, deg, deh, dei, dej and dek. To see which event a line touches, you have to cross-reference the event declarations, the property setters and the register/unregister methods. Each backing field should carry a name that tells which property's change it signals. The public events and their behaviour must stay exactly as they are. Sibling forms in the project are getting the same cleanup, so this form should follow the same naming pattern as they do.

Today the form keeps six private EventHandler fields, def through dek. Each is the backing store for one of the public events: eventUpdate_P_Modyfikacja, eventUpdate_v_sgrup, eventUpdate_v_nazwa, eventUpdate_v_jestJuz, eventUpdate_v_jestGrupa and eventUpdate_vOK. The event accessors use these fields in their add and remove bodies. Each property setter raises the matching field when its value really changes: P_Modyfikacja, v_sgrup, v_nazwa, v_jestJuz, v_jestGrupa and vOK. RegisterUpdateHandlers and UnregisterUpdateHandlers wire the form's own handlers to them. Update_v_sgrup hangs off the v_sgrup delegate, and BindControls hangs off the others.

The problem is only readability. Nothing in the name "dej" says it belongs to v_jestGrupa. A wrong pairing in the register code would be easy to write and hard to spot, for example hooking Update_v_sgrup to the v_nazwa delegate. The mapping is one-to-one and fixed, so each field should simply be named after its property.

I'll use handlerUpdate_ plus the property name, so handlerUpdate_v_sgrup, handlerUpdate_vOK, and so on. This matches the eventUpdate_ prefix of the public events, so each event and its backing field read as a pair. The sibling forms being cleaned up in the same pass use the same pattern, for example handlerUpdate_P_Modyfikacja, handlerUpdate_vOK and handlerUpdate_v_SKRST. Keeping one convention across forms matters more than any single clever name.

I could instead drop the explicit accessors and turn these into field-like events. That would remove the private fields altogether. But it changes the shape of the class, and it would break the consistency with the other forms, which keep explicit accessors and backing fields. A pure rename is the lowest-risk choice. The fields are private, so nothing outside the class can refer to them. Every reference sits in the setters, the accessor bodies and the two register methods.

The pairing has to be kept exactly. def goes to P_Modyfikacja, deg to v_sgrup, deh to v_nazwa, dei to v_jestJuz, dej to v_jestGrupa and dek to vOK. Register and Unregister must use the same new names, or a -= would target a different delegate and leave a handler attached. The order of registration, mixed in with the hookups on tableSPodGrLink10 and tableSGrupLink16, stays as it is, so the order of invocation does not change. The setters keep their null checks and keep passing this and null. The public event names stay as they are, so external subscribers are unaffected. I should also check the rest of the file for any other uses of the old short names, such as in RegisterFields or the disposal code. A leftover reference would fail to compile, which at least makes it easy to catch.

No behaviour should change, so the tests should pin that down. A test should set each of the six properties to a new value and check that only the matching eventUpdate_ event fires, once. Setting the same value again must fire nothing. For v_nazwa and vOK, the comparison goes through Language.ZeroStr with the format, so a value that normalises to the current one must also fire nothing. One more check: after UnregisterUpdateHandlers, changing v_sgrup must no longer run Update_v_sgrup. A clean build is the main check that no old name survives.